The edge-distance-in-load-direction rule reports its violation under a message ID that does not match the identifiers the rest of the validation code works with. The rule should report under the ID that consumers expect for a c11 floor break, so warnings and errors are keyed consistently.

When the smallest offending minimum edge distance is found, the rule currently builds a ValidationMessage with EValidationMessageID.EdgeDistanceInLoadDirectionMinimumNotMatched. Sibling rules are being moved onto a different naming scheme, such as RailpairDistanceFloorBreak, ComponentThicknessFloorBreak, c11littleCmin_s and RailBoltsEmpty. That suggests this rule's member is probably out of step with what the enum and its consumers now use. The fitting ID for this rule is C11FloorBreak. I am not adding an alias for the old name, because two names for one condition would split any lookup or filtering done by ID.

Only the ID changes. The validationMessageType decision, the HasToBeAtLeast12Format text, the choice of minOffenders.Min(), and the formatting in measurementService.MainLinearUnit all stay as they are. I still need to check every place that matches on the old ID name, such as UI mappings, resources and tests, and update them. A test should confirm that an offending edge distance yields C11FloorBreak with the same message text and the same type as before.